When no document is active, the compare document's command routing crashes. Both the shortcut-context lookup and command invocation dereference the active document without checking it. With nothing active, the compare document should fall back to its own handling and not throw a null reference exception.

Two places in CompareDocument forward work to whatever document is active. The ShortcutContext getter does it, and so does the command invocation path, where the active document gets first chance before this document's own handlers. Both read ServiceManager.Documents.ActiveDocument and check only that it differs from this before reaching into activeDocument.Window. ActiveDocument can probably be null, for example when every document is closed or focus is elsewhere. In that case the inequality check passes and the Window access throws.

I'll put a null check first in both conditions. A null active document then takes the existing fallback: string.Empty for the shortcut context, and this document's own handlers for invoke. I'm keeping the change local rather than changing what ActiveDocument returns, because other callers may rely on null. A test should cover a null active document for both paths, plus a non-null other document whose window is an ICommandTarget, to confirm forwarding still happens there.